Several test classes build the JSON body for a print request by hand, each pasting the test PDF server's address in front of a path. The logic is duplicated and leaks the server address. Tests should ask for a print by printer name and path only.

Today App exposes PdfServer publicly. HttpTests keeps its own private Print(printer, url) that formats the printer/url JSON and posts it to /print through App.Http. TrayMenuTests repeats the same format string inline with App.PdfServer. Every caller therefore knows both the JSON shape and that the URL is the test server's address plus a path. I'll move one Print(printer, path) into App, next to Http. It builds the URL from PdfServer itself, so PdfServer can become private. Callers then pass only paths such as "/invoice.pdf", "/missing.pdf", "/tiny.pdf" or "/page.html".

Tests that send malformed bodies, such as the one missing a url, still call App.Http directly. That matters because Print always includes both fields. An empty printer string still goes through Print unchanged, so the 400 check keeps working. Both test files must switch to App.Print, and HttpTests' local helper goes away. The assertions on replies stay as they are. The only thing to pin down is that every status and message still matches once the calls are rerouted.